In DataExaminer, GetAttachment and DeleteMail check both a lower and an upper bound on mailIndex before touching the player's mail list. The maintainer wants both checks reduced to the null-player test plus the comparison against MailList.Count. The server test that probes index -1 should go with it.

Today both methods return false, without touching the list, unless playerData is non-null, mailIndex is at least zero and MailList.Count exceeds mailIndex. Only then does GetAttachment read playerData.MailList[mailIndex] and DeleteMail call RemoveAt. I am taking the `mailIndex >= 0` term out of both conditions and leaving the rest of each method as it is. The two methods share the same guard, so they should change together and stay alike.

There is a clear edge case I have to be honest about. With the lower-bound term gone, a negative index now passes the guard. It reaches the list indexer or RemoveAt, which throw instead of returning false. Whether any caller can send a negative index still needs a look. The ServerTests assertion that GetAttachment with -1 returns false no longer matches this behaviour, so it goes. The valid-index claim and the already-claimed rejection stay pinned.